Resource strings in the helpers part can only be looked up by number today. Callers such as settings validation and feed table column names need to fetch them by name. Unknown names should fall back to the same text an unknown number gives, instead of failing.

Right now the only lookup is a numeric GetResourceString overload: a large switch whose default branch returns "Failed to find resource string". That is fine for the number-based callers. But messages like the refresh-interval validation text and the feed DataTable column names are better addressed by name, and probably live in a resource set the helpers assembly already ships. So I am adding a string overload. On the first call it reads the whole invariant-culture resource set, presumably "GalriNo.Helpers.HelpersRes", once into a Hashtable. The fill happens under _dummyLock so concurrent first callers do not race. I am loading the full set rather than asking a ResourceManager on every call because the cached table matches the existing style and avoids repeated lookups.

If a name is missing, the Hashtable returns null, and I route that to GetResourceString(0) so both overloads give identical fallback text. I still need to check that _resourceStrings is declared, along with the new System.Globalization and System.Resources usings. Tests should pin two things: a named format string ("SettingsForm_intervalNotOk") formats as expected, and an unknown name equals the number-0 result.